A device that has no group should show the hint for assigning one ("Swipe - Group" on iOS, "Long press - Group" elsewhere). Today the view model checks for a different "no group" value than the rest of the app uses. So ungrouped devices can show a meaningless "Group …" label instead of the hint.

Today `Description` returns `$"Group {Group}"` whenever `Group != DeviceGroup.Unknown`, and otherwise picks the platform hint from `Xamarin.Forms.Device.RuntimePlatform`. The rest of the device-list code now treats `DeviceGroup.None` as "ungrouped". For example, the collection that builds group rows adds no group row for devices whose group is `None`. So an ungrouped device fails the `Unknown` check and gets labelled "Group None" rather than the hint. The fix is to compare against `DeviceGroup.None`. I could check for both values, but the app should have one meaning for "ungrouped", so I'd rather match the rest of the app exactly.

`DeviceGroup` resolves from `RalmeRia.Ble`, so the `RalmeRia.Ble.Misc` using is probably no longer needed. Before I drop it, I still need to check that nothing else in this file depends on it. A test should pin down two things. An ungrouped device must give the iOS hint on iOS and the long-press hint on other platforms. A grouped device must give "Group" followed by its group.